The fake-player AI code and its helpers are full of misspelled or vague identifiers: "rote" for the turret rotation, "Desory" and "Destoyed" for destroy, "attckDamge", "attachSrc" for the attacker, "econ" for gained exp, "cuountDown", "ownered" and "luckydrawr". The names make the code hard to read and search, and some look like different concepts from what they hold. Please give these members clear, correctly spelled names across the fake-player, remote-AI, spawner, decider and game-manager code. Gameplay and network behaviour must stay exactly the same, and the existing tests must keep passing.

The AI fake player keeps its synced turret orientation in a field called `rote`. It sets that field from `setFireCmd` and from incoming fire DTOs, and applies it to `turretObj` just before `FireWeapon`. Its destroy hook is `onFakePlayerDesory`, set through `setOnFakePlayerDestory`. The player's own destroy callback is `onDestoyed`, and the exp reward inside it is a local named `econ`. `AiIdleNav` stores the unit that last hit it in `attachSrc`, which reads like something attached rather than an attacker. None of these names is wrong in behaviour, but each one hides what it holds, and the misspellings make grep unreliable. I rename them to `turretRotation`, `onFakePlayerDestroy`/`setOnFakePlayerDestroy`, `onDestroyed`, `gainedExp` and `attacker`, and I leave all logic alone.

Some renames cross class boundaries, so they have to move together. `attckDamgeToOtherFunc` is declared `internal virtual` in `CommRemoteAi` and overridden in `AiFakePlayer`. If I rename only one of them, the override no longer matches a base member and the build fails. So the base becomes `attackDamageToOtherFunc` along with the override, and its caller `attckDamgeFunc` becomes `attackDamageFunc`. I also rename `postDamgeDto` and `syncAttckDamge` in the same class for consistency. `GameManager` calls `setOnFakePlayerDestory` and has its own `onFakePlayerDestory` handler, so both change. In `FakePlayerDecider` I fix `ownered`, `_goalCuntdown` and the two `cuountDown...` methods. In the spawner I fix `luckydrawr`. These are all private or internal, so the compiler will catch any caller I miss.

I deliberately keep some names that look similar. `ua.addAttckFunc` belongs to the unit API and is not this code's to rename. `AiDamgeDto` and `Tag.AiDamge` are tied to what goes over the network, and renaming them could affect the messages other clients expect. That needs its own look before I touch it, so I leave them for now. I also keep the `AiSpawer` class name and the `fakePlayerSpawer` field, since they reach into scenes and prefabs.

The risk in this change is in lookups by string, which the compiler cannot check. The job test reads the private field by reflection as `get(f, "rote")` and asserts its `y` component is about 0.7071. After the rename that lookup would fail at runtime, not at compile time, so the test must ask for `"turretRotation"`. The same test reads `"shooting"`, which is unchanged. `InvokeRepeating("syncPos", ...)` uses a name I am not touching. I also need to be careful that `onDestroyed` stays distinct from Unity's `OnDestroy` message. The private callback is passed as a delegate to `SetDestroyCallback`, and the capital-O method is the engine hook that posts removal and fires `onFakePlayerDestroy`. Only the casing separates them, so I double-check that I don't merge or swap the two.

`FakePlayerInfo.vector3` is a public field, which makes renaming it to `position` less certain. `GameManager` builds the info objects at runtime from `randomPos()` and passes the field to `create`. If the class were ever serialized, through the inspector or some JSON path, a rename would silently drop stored values. It is a plain object, and it is probably only built in code, but that is worth confirming. I update both `GameManager` uses.

Tests should pin down that nothing in behaviour moves. The existing job test still covers the shooting toggle and the turret rotation value through the new field name. Beyond that, a clean build is the main check, because it proves every caller, the virtual/override pair and the setter all line up. It would also help to run a fake-player kill and respawn once, to see the destroy callback still records score and schedules the restart.